In the dictionary form, the helpers that create and refill the unbound picture columns ("leader" for ISLEADER and "ByUse" for ACTIVITYTYPECODE_BYUSE) are named as if they dealt with combo-box columns. They actually build a DataGridViewImageColumn and fill its cells with bitmaps. The names mislead anyone reading or changing the grid code, for instance when tracking down why images vanish after filtering or sorting. Please give these private helpers names that say they work on image columns. Behaviour must stay exactly as it is.

Right now the form has two private helpers, AddComboBoxColumn and RefreshComboBoxColumn. AddComboBoxColumn creates a column with a DataGridViewImageCell template, adds it to dgvDictionary, and then calls the refresh helper. RefreshComboBoxColumn takes the bot_ok and bot_none bitmaps from the resources and, going by its own doc comment, sets each cell in the new column from the value in the source column. Nothing in either helper deals with a combo box. The comment inside the add helper already calls the result "the image column". So the name simply doesn't match the code, and that is a trap, because a reader hunting for a combo-box column won't find one.

I'm fixing this with a plain rename to AddImageColumn and RefreshImageColumn. The parameters, the doc comments and the bodies stay the same. I'm not merging the two helpers or changing how the refresh is triggered. The comments in the code say the unbound column has to be refilled after every filter or sort, and that the column is added before the filter combo is filled because setting SelectedIndex raises cbFilter_SelectedIndexChanged. That ordering is deliberate, and a rename shouldn't disturb it.

Every call site has to change. There are the two refresh calls wrapped in try/catch for "leader"/ISLEADER and "ByUse"/ACTIVITYTYPECODE_BYUSE, the refresh call inside the add helper, and the two add calls: "По применению" with "ByUse", and "Руководители" with "leader". The helpers are private and non-virtual, so callers outside this file are unlikely. Still, I'll search the project for the old names before I finish, in case a designer file or another partial class part calls them. The empty catch blocks swallow exceptions, for example when a column doesn't exist for the current dictionary. A rename leaves that untouched, but it means any call I miss would only show up as a compile error, never as a silent runtime failure, and that's what I want.

No behaviour changes, so the check is that the build is clean and the images still appear and update. Opening the ACTIVITYTYPE dictionary should show the "По применению" column with ok/none images. Opening OKRB should show "Руководители". Both image sets should stay correct after changing the filter and after sorting a column.